Some names in the call guest window are cryptic. The two buttons that toggle the microphone and the camera are called `_mikD` and `_kamD`, and their click handlers are `MikDTik` and `KamDTik`. The local helper that reads numbers out of the zoom object is called `Num`, which is English in a file that is otherwise named in Turkish. Readers have to guess what the "D" means and keep switching languages. The window should read consistently, with names that say what each button or helper is. Behaviour, layout and labels must stay exactly as they are.

The window keeps its microphone and camera toggle buttons in the fields `_mikD` and `_kamD`. These are declared next to `_cevir`, `_odak`, `_fener` and `_yenile`. The refresh code sets their captions from `Acik("mikAcik")` and `Acik("kamAcik")`. The handlers `MikDTik` and `KamDTik` send the matching open or close command through `Komut`. The constructor creates both buttons, wires up their handlers, and adds them to the `butonlar` WrapPanel. The zoom slider is filled by a static local function, `Num`. It reads a double from the zoom JsonObject and falls back to 1 when the key is missing or not a number. Nothing here is broken. The trouble is readability. The trailing "D" is unclear, and `Num` is the one English name among Turkish names like `Satir`, `Acik` and `Komut`.

I will rename the fields to `_mikDugme` and `_kamDugme`, since "düğme" means button. The handlers become `MikDugmeTik` and `KamDugmeTik`, which keeps the existing "…Tik" pattern used by `GonderTik`, `CevirTik` and `OdakTik`. `Num` becomes `Sayi`. I am choosing plain renames over something larger, such as turning the six buttons into a table-driven list. That would change how they are built, and this work is only about naming. The same kind of cleanup applies in nearby views, where vague names get spelled out. Examples are `Yay` becoming `Yerlestir`, the self-unsubscribing lambda `Onay` becoming `mesajGeldi`, and P/Invoke parameters getting their documented names. So the approach here matches what is being done around it.

Every use has to change together, or the build fails. That covers the field declaration, both assignments of `Content` in the refresh path, both handler methods, the construction and `Click +=` wiring in the constructor, and the array in the `foreach` that fills `butonlar`. Because `_mikD` and `_kamD` are private fields and the handlers are private methods, nothing outside this class should refer to them. I still want a quick search of the project for the old names. Something like reflection or a XAML reference by name would not be caught by the compiler, though this window appears to build its UI in code. `Num` is local to one block, so its four call sites for "en", "cok", "adim" and "deger" are all it touches.

I also need to check that the new names collide with nothing. `Sayi` is a static local function. If a member with that name exists in the class, the local one would shadow it inside that block, which is harmless but confusing, so I will look. The button order in the array stays the same, so the wrap layout does not change. The captions still come from the same resource keys, "arama_mik_kapat"/"arama_mik_ac" and "arama_kam_kapat"/"arama_kam_ac". The default caption at construction also remains "…_kapat".

The zoom logic has to stay exactly the same: the type pattern on JsonValue, `TryGetValue<double>`, and the 1d fallback. Only the identifier changes. The condition that skips rewriting the slider while the user drags or a debounced value is pending is also untouched.

A test cannot observe a rename directly. What it should pin down is that behaviour is unchanged. Clicking the microphone button while `mikAcik` is true should send "mikKapat", and otherwise "mikAc". The camera button should do the same with "kamKapat" and "kamAc". After a refresh, the captions should follow those states. A zoom object with missing or non-numeric fields should still give 1 for the slider bounds, step and value. A clean build is the main check here.